In the order-detail item adapter, the image view for each line item lives in a local variable named `imageViewPerfilMenu`, a name that suggests a profile/menu image. Every other view in the same method is named after its layout ID. The mismatch makes the code confusing to read and easy to mistake for leftover profile-menu code. Rename the image view so it follows the same convention as its siblings, with no change in behaviour.

In the adapter's view-building method, I inflate `linha_pedido_detalhe_item` and look up each child view. The TextViews are stored in locals that exactly mirror their resource IDs, such as `card_pedido_detalhe_item_nome`, `card_pedido_detalhe_item_qtde` and `card_pedido_detalhe_item_obs`. The ImageView is the odd one out. It is found by `Resource.Id.card_pedido_detalhe_item_imagem` but stored as `imageViewPerfilMenu`, which reads like a profile menu image. The name was probably copied over from another adapter. That is the whole problem: the lookup is correct, only the name is misleading.

The fix is to rename that local to `card_pedido_detalhe_item_imagem` so it follows the convention used everywhere else in the method. I also have to update every use of it. In the branch where `item.nome_foto` is non-null, it is the Glide `Into` target and has its visibility set. In the else branch, it gets `IcMenuGallery` and has its visibility set. I'm not switching to a more conventional C# camelCase name, because that would make this one local inconsistent with the others in the method. The variable is local to the method, so nothing outside it should be affected. Behaviour must stay identical: the same thumbnail is loaded when `nome_foto` is present, the same fallback drawable is used otherwise, and the view is visible in both cases. No new test is needed beyond confirming the project still compiles and the detail list still renders images as before.